The control in BrivoNor.Trainingstimer.CooMobBalTrainingUI.Controls imports namespaces it doesn't use: common dialogs, the business-object and UI BLL layers, and UI resources. This creates dependencies on those layers that aren't needed. The imports should only cover what the control actually uses, with its behaviour unchanged.

The file opens with using directives for BelmeVioCore.GF.CommonDialogs, Trainingstimer.BusinessObjects.BLL, Trainingstimer.UI.BLL and Trainingstimer.UI.Resources. As far as I can tell, the control's code relies only on the BaseUI controls, BusinessObjects.Utils, the CooMobBal entities, the TrainingPlugIn forms, System.ComponentModel, drawing and WinForms. Those four directives are probably leftovers. They tie this control to layers it doesn't need, and they make any future rename or move of those namespaces harder. Other files are getting the same treatment, so this fits a wider cleanup.

I'll drop only those four and leave the rest alone rather than reorder or trim further. One catch is that a using can quietly supply an extension method, or an unqualified resource class such as a strings accessor. I still need to check that nothing in the file resolves through them. The real test is that the project compiles cleanly afterwards, with no new errors and no change in behaviour.